The place-by-year print on the selection menu (FrmMenu_PrintPlaceYear) gives wrong district totals. Printing a second time from the same open form adds onto the totals from the first print, so the numbers keep climbing. Within one print, a province with several selection records also seems to count its districts more than once. The district count should show each district once, and should be the same however many times the button is pressed. For the 2019 test data in army area 3, Chiang Mai's two districts should show as 2 on every row of every print.

The print method resets provinceCount at the start of each print, but not districtCount, katDistrictCount, lastDistrict or lastKatDistrict. The doc comment on those fields says as much: they live on the form, and printing again adds to the previous totals. So a second press of radToggleButton14 starts from the old values. Inside a print, the loop over a province's AMPHURs runs once for every record item1 in datas. lastDistrict only skips a district whose id matches the last one counted. That handles a repeat in a row, but probably not the same districts seen again for the province's next record. So a province with several records likely counts its districts again for each record. The kat loop has the same shape.

My fix resets all four fields alongside provinceCount and updates the comments to match. I also limit both district loops to the province's first record by checking item1 == datas[0], in addition to the existing lastDistrict and lastKatDistrict checks. A set of counted ids would also remove duplicates. But with the guard the counting runs once per province, and the first-record guard is the smaller change that leaves the existing markers in place. The edge case I want to watch is two provinces that share a district id; the lastDistrict check still covers only ids in a row. I should confirm datas is never empty at that point, since the guard reads datas[0].

The existing test presses the toggle once and checks one print. I'll keep the same form, press the toggle On and then Off, and collect both prints. It should check that there are exactly two, rerun the current place and day checks on each, and check that every row's DistrictCount is "2". That covers both the build-up across presses and the double counting within a print.